The buy-hearts and buy-show-cards dialog tests compute the expected coin balance from the same price constants the game uses. A wrong or changed price would go unnoticed. The tests should assert the exact remaining coins after each purchase.

Both purchase tests compare `game.User.m_coins` against `200 - Globals.gBuyHeartsCost` or `200 - Globals.gBuyItemCost`. That expectation just mirrors whatever the constants hold. If someone edits a price, the test still passes. If the dialog charges the amount those constants say but the amount is wrong for the design, the test still agrees. The assertion only proves that coins went down by the configured amount, not that the player pays the intended price.

I'll replace the computed values with literal balances: 100 coins left after buying hearts and 150 after buying show cards. This assumes the 200-coin starting balance the current expressions imply, which I should confirm in the setup. Pinning literals is a deliberate trade. A future price change will break these tests and force a conscious update, which is the point. The other assertions stay as they are: max hearts, the ability count of 1, the board type, and no exceptions. No production code needs to change.